Clean up redundant local variables and repeated computations in the fade-out and spread-positioning code, which produce compiler noise and obscure intent. Behaviour must stay exactly the same: fading alpha and spread placement should look identical in game. The wider goal is a quieter build, free of variables that are assigned but never usefully used.

In the fade-out branch of Update, t is computed as expiry minus Time.time and then copied into a local a. Before each spread piece is handled, a is reassigned to t again. Nothing changes t in between, so a is always just t. Writing t directly into each color's alpha removes a pointless alias and the reassignments. In SetSpread, angle is computed from Quaternion.LookRotation of tForm.position minus gun.position. It is then recomputed with the same expression before spreadRight is positioned. Neither tForm.position nor gun.position changes between the two calls; only spreadLeft.position is set in between. So the second computation returns the same value and can go, and both sides keep using angle minus 90 and angle plus 90.

I am keeping the structure and null checks on spreadLeft and spreadRight unchanged rather than folding them into a helper, so the edit stays minimal. This is part of a wider sweep; elsewhere an unused explosion local from Instantiate is dropped too. Any test should only confirm that alpha still equals the remaining time and that the left and right spread positions are unchanged.